In VoiNuoc, the private helper that tilts the object to its target angle is named Ro, which says nothing about what it does. The sibling swim script uses the same cryptic name. Give the helper a name that describes the rotation, so the tap handling reads clearly.

VoiNuoc calls Ro from two places. One is the tap path that activates nextThing and then disables the collider. The other is the path that hides nuoc and sets targetRotation to (0, 0, -10). Ro only calls iTween.RotateTo on this gameObject with targetRotation, linear easing, a time of 1 and no delay. A reader at either call site cannot tell from Ro that the object turns to an absolute angle. The reason for the change is readability only; nothing is broken.

I am choosing a plain rename to RotateToTarget rather than inlining the iTween call. Inlining would duplicate the Hash arguments at both call sites. SwimVN has its own private Ro with the same role, so I rename it in step for consistency. Both methods are private, so no other script should call them by name, though I will check for SendMessage or Invoke calls using the string "Ro". Behaviour stays identical, so testing is only a check that both taps still tilt over one second.